The tests for ConfigureUtils check source latency but do not check the capture profile or the last check time. Both should be kept in the settings file and read back as written. When neither has been stored, the getters should answer false and leave the caller's values alone. Without a test, a regression here would go unnoticed.

ConfigureUtils already has a test showing that GetSourceLatency answers false for an unknown camera and leaves the ref value at 7. The getters GetProfile(ref width, ref height) and GetLastCheckTime(ref DateTime) follow the same pattern, and the setters SetProfile and SetLastCheckTime write to the settings store, but nothing pins any of this down. I'll add a test on a fresh store from StoreFixture.NewStore. It first checks that both getters return false on an empty store, then sets 1280×720 and DateTime.Now.

To make sure the values come from the file and not from memory, I'll switch to another store and then point XDG_CONFIG_HOME back at the first one before reading. This is the same trick the Settings test uses.

The hard edge case is the DateTime. I compare it with Assert.Equal against the exact now value, so the stored form has to keep full precision. A culture-formatted string at whole-second resolution would probably fail this. I'll need to confirm how ConfigureUtils serialises it. I also need to add using System for DateTime and Environment.